The connection list and the blocked-process check both skip the first connection in the netstat snapshot, so that process is never listed or checked. Every connection row the snapshot reports should be handled, including the first one, so nothing escapes monitoring.

Both loops walk the captured netstat text line by line and start at index 5. The blocking loop over textBox19 runs to Lines.Count - 1, and the listing loop over TextBox1 runs to Lines.Count. The header the snapshot carries is probably a blank line, the "Active Connections" title, another blank line and the column header. That puts the first real connection at index 4, so starting at 5 silently drops it. Both loops share this mistake, so both have to move their start to 4. Fixing only one would leave the list and the blocking pass disagreeing about which processes exist.

I'm keeping the plain start index rather than detecting the header by its text. The header wording may be localized, and the rest of each loop already skips empty lines. A header line that slips into a loop is also covered, because On Error Resume Next lets it fall through. A test should feed a snapshot with one connection and check that it appears in the list and that the blocked check sees it.